The Rend damage test in the warrior tests is fragile. Its strike helper sums the first two damage numbers that appear after pressing the second skill, whatever they are. If the hit count or floating-text order changes, or the warrior runs short of stamina between strikes, the measured value is wrong. The test should measure only the Rend-coloured damage, reliably, on every strike.

Today `Damage` pulls every number that follows "[Text] Normal " in the captured output. The optional colour tag is in a non-capturing group, so it cannot tell plain white numbers from coloured ones. `Strike` resets cooldowns, presses Slot2, waits 0.5 seconds, then sums the first two values found. That silently assumes exactly the first two numbers belong to the strike and that the rest is noise. It also never restores stamina. After a few calls the skill may fail or change, and the comparison against the Rend tick measures something else. I want the helper to say what it means: take only coloured numbers, and sum all of them.

I will turn the colour tag into a capturing group. Then `Damage` gains an optional `coloured` flag that keeps only matches where that group succeeded, and the number moves to group 2. The default is false, so every other caller still gets both kinds. Filtering by a specific colour hex could be stricter, but the hex is probably not stable enough to pin in a test. In `Strike` I will also set `P.m_stamina` to `P.GetMaxStamina()` before pressing, so each strike starts from the same state. The test should then pin that repeated strikes all land and that the coloured sum tracks Rend's 25%.